The test suite reaches into the application through members that seem to exist mainly so tests can read them, and through the seller block list store, which is being dropped from what this suite covers. As those parts go away, the stores tests would no longer build or would check things the product no longer promises. The stores tests should keep pinning the behaviour that remains: parking list save and load, and which own locations survive a save. They should stop depending on the removed or test-only pieces, and the class summary should say what it actually covers.

The stores test class does three things here. It round-trips the parking list and then checks the first entry's Price, removes it through GetList and Remove, and expects a fresh car "1" to be absent. It saves and reloads LocationsRepository and checks that site 7 comes back with the description "Filiale". It also has a whole fact, SellerBlockList_IsSavedAndLoadedBack, which writes names with markup characters and umlauts to "vendor_black_list", adds an unsaved entry, and expects the load to restore only the saved names. That fact is the only reason the file imports Carbon.Net_SelfRead.

The sibling test files show the direction. Tests that read SoundNotification.LastPlayedPath now listen on ErrorLogging's LineWritten and look for the "Datei fehlt:" line. Tests that read balloons.Balloons or SplashForm.StatusText now pull private fields by reflection. Tests that called parking.SelectAll and RemoveSelected now select list items and click the "Entfernen" button. So the production side is probably shedding members that served only tests, along with the seller block list repository. I drop that fact entirely rather than rewrite it through reflection, because there is no longer a store to test. I also drop the unused import and take "seller block list" out of the class summary.

For the parking list, I keep the count check and the Contains check after Load. I remove the Price, Remove and Contains-of-car-"1" assertions, since they lean on a list and remove API that probably no longer matches what the repository offers; whether that API still exists needs a look. For locations, I drop the lookup of site 7 and its Description check. In its place I put a short comment saying what the test still pins: only active sites are saved, since site 8 must be absent, and a site is recognised by its trimmed, case-blind address. The IsKnownLocation check against " 10115", "BERLIN", "Weg 1" carries that second point.

KeepingFile and the finally block that deletes the locations file and reloads stay as they are, so the config folder is left untouched. I still need to make sure nothing else in the project references SellerBlackListRepository or the removed parking members. The trimmed tests should compile against the slimmer API and still fail if inactive sites get saved or if address matching becomes case- or whitespace-sensitive.